In the generated HTML document list, each row has a subtitle under the title that shows the document's folder path. The code only shortens that path when it starts with a hard-coded "FOM" folder. If the documents folder has another name, the subtitle shows the full path with the root folder in it. The subtitle should drop whatever the configured documents folder is. The unclear local variable names in this area should also be tidied.

When the document table is built, each row takes `d.FolderPath` and checks whether it starts with the literal "FOM" plus `Path.DirectorySeparatorChar`. If it does, that prefix is removed before the path goes into the `fileSubtitle` paragraph. The literal ties the subtitle to one folder name. The file already has `documentsFolderName`, which holds the real name, so I build the prefix from that plus the separator and strip it instead. The `StartsWith` check stays in place, so paths outside the documents folder still pass through unchanged. I also use `Length` instead of the LINQ `Count()` on the string, which says the same thing more directly. I'll still look at how `documentsFolderName` is set, because an empty value would give a prefix of just the separator. That would only trim a leading separator, which is harmless. A test should check three things: a path under the documents folder loses exactly that leading segment, a path in another folder keeps its full text, and a folder whose name merely begins with the documents folder name, with no separator after it, is left alone.

While I'm here I rename the unclear names. `oppName` and `oppFOM` become `shownFolderPath` and `documentsFolderPrefix`. In `CheckForExecuteAppUpdater`, `voData` becomes `updaterDownload`, since it only records whether the updater file exists at `UpdaterPath`. That method's behaviour does not change.